Four jump-to-feature tests in the BaseGisOper test class still carry an "M7_" prefix in their names. They should be renamed to plain descriptive names, because the prefix makes test reports and search results noisy and inconsistent with the rest of the suite. Only the names should change, not what the tests check.

The affected tests are M7_JumpToOneFeatureWithAndWithoutFlashing, M7_JumpToSeveralFeaturesShowsTheirCommonExtent, M7_JumpsFollowTheMapsOnTheFlyProjection and M7_FocusJumpsRecentreOrZoomToTwiceTheExtent. Each is a [Fact] that builds its view through JumpView with parcels and wells layers. The prefix adds nothing the test name doesn't already say. I'm only stripping the prefix and leaving the method bodies and the JumpView helper alone, so what the tests cover stays exactly the same. I'm not inventing new names, because the rest of each name already describes the behaviour.

The renamed tests have to stay unique within the class, so I'll check that no existing method already uses any of the bare names. Since only this file is changing, I should look for anything that points at the old names, such as test filters, CI scripts or docs listing "M7_" tests, and update those. No new test is needed. Running the suite afterwards should show the same four facts passing under their new names.